The codebase calls the same few helpers by different names. Exceptions are logged through ReportThisError, ReportError, WriteError or a cryptic Base.zqv, depending on the file. Log captions and pixel scaling have the same problem. We want one consistent, descriptive name for each helper across the project, so the code is easier to read, search and maintain. Behaviour must stay exactly as it is.

In PersistentMemory, ReadMemoryFromFile and the save routine each catch exceptions and pass them to ReportThisError(ex, False) before exiting. The catch in the read routine covers the path lookup and opening the file. The catch in the save routine covers opening and finishing the file. The debug entries in ReadMemoryFromFile and ReadMemory_MainLevel build their caption with FormatLogCaption. The project is converging on LogException for error reporting and FormatMethodName for log captions. The other forms are already moving to LogException, ScaleX/ScaleY and FormatDecimals, so this file should use the same names.

This is a pure rename at the call sites. The arguments stay the same: the False flag, the method-name strings, and the MainLevelRoot plus LastClockTimeJD text. The control flow stays the same too, including the Exit Sub after logging. A wrapper that forwards from the old names would keep the clutter, so I'd rather update every caller. I still need to check that LogException and FormatMethodName exist with matching signatures and semantics. I also need to find any remaining callers of the old names elsewhere so they don't break. A test should confirm that a failing settings-file read still logs and returns without throwing, and that the debug-log caption text is unchanged.